Server addresses that are dotted hostnames, such as a fully qualified name with a port like "host.example:23232", are not recognised as hostnames today. Only dot-free names are. Dotted names should be treated as hostnames too. Dotted IPv4 text and IPv6 text must still not qualify.

Right now AddressLooksLikeAHostname accepts an address only when it is not blank, contains no "." at all, and splits on ':' into at most two parts. The dot check is a shortcut for "this is not IPv4 text". It also rejects every qualified domain name, so those probably never reach ParseHostnameAndPort and get handled as something other than a hostname. The real question is whether the host part before the colon parses as an IP address. So I keep the blank check and the at-most-one-colon rule, which still rules out IPv6 forms like "::1". I only fall back to IPAddress.TryParse on the part before the first colon when a dot is present.

Dot-free names keep behaving as they do now, because the TryParse path only runs for dotted input. I don't want TryParse on every address. It accepts some odd numeric forms, and that could reclassify plain names that work today. With a dot present, "10.0.0.1:23232" is still rejected and "host.example" is now accepted. Tests should cover both of those, plus "server:23232", "::1" and a blank string.